The test helper that strips the "authenticate(...)" wrapper from responses always parses the contents as JSON. Because of that, the device-info test cannot use it: it repeats the substring logic inline and checks a raw string prefix instead of the element name. Tests should share one unwrapping step that works for both XML and JSON payloads and still checks the wrapper.

Right now `Unwrap` asserts that the answer starts with "authenticate(" and ends with ")", then returns `JObject.Parse` of the substring between them. `StartAndDeviceInfo` gets an XML `DeviceInfo` payload, so it cannot use the helper. Instead it asserts a literal "authenticate(<DeviceInfo " prefix and does its own `Substring(13, answer.Length - 14)` before `XElement.Parse`. That prefix check is fragile. It depends on exact attribute spacing, and it never confirms the trailing ")". The offsets 13 and 14 are also duplicated in two places.

I'll make `Unwrap` return the inner string and leave parsing to each caller. The device-info test then parses the unwrapped text with `XElement.Parse` and asserts `info.Name.LocalName` is "DeviceInfo", so it now checks the wrapper's closing parenthesis as well. The other callers, the query loop and `CaptureWithoutTypeReturnsTheDeviceError`, wrap the call in `JObject.Parse` and keep their assertions unchanged. I considered adding a second, XML-specific helper, but returning the raw string is simpler and avoids two near-identical methods. Any other caller of `Unwrap` in this file that relies on the `JObject` return type also needs the explicit parse, so I'll check for those.